The asset photo feature on the asset summary needs end-to-end tests. They need to reach a summary at a different site and to sign in as a user without the photo privilege. Today the shared asset-search navigation in the selection tests is private and fixed to one user and to the "north" site, so other test classes cannot reuse it.

AssetSearch is private right now. It signs in through FleetUser as fleettech and walks the list views to the asset search bar, where it always types "north". The photo tests need to land on a south-site asset like Van 3. They also need a second account, fleetviewer, that lacks the photo privilege. They should reuse this navigation rather than copy the pick and type sequence. So I'll make the method internal and give it optional parameters for site, user and password. The defaults keep existing callers behaving exactly as they do now. The method will call StartTests.SignIn with the given credentials instead of FleetUser. Only the search_bar step takes the site. The earlier "type search_tb north" step stays fixed, because it is a different field.

The other tests in this file call AssetSearch with no arguments, so they should need no edits. The new photo tests will check several things. A default call reaches Van 12. Passing "south" reaches Van 3. Signing in as fleetviewer shows the summary but no picture buttons.